Calling SetWidth on a weapon charge piece more than once produces wrong sizes. Each call shrinks or grows the widgets from whatever the previous call left behind. The same width argument should always give the same result, whatever was requested before. This matters because the charge bar gets resized repeatedly.

Today SetWidth caches only the larger of the two original widths in _maxWidth, and only on the first call. Every call then computes Marked.width * width / _maxWidth, and likewise for Unmarked. The current widths are scaled, not the originals. If the first call halves the widgets, a second call with the same width halves them again. Integer truncation also builds up across calls. The doc comment promises that the wider widget ends up at exactly the requested width, and that only holds on the first call.

My fix is to cache both original widths at the same moment _maxWidth is cached and always scale from those cached values. I prefer this to deriving a ratio from the current widths, because the current widths are already truncated and drift further each time. One edge case stays: _maxWidth == 0 is the "not cached yet" sentinel, so if both widgets start at width zero, caching repeats each call and the integer division by _maxWidth throws. A test should call SetWidth repeatedly with different values, then with the first value again, and check that both widths return to the first result.